The export code that builds FlowCal history records compares device fields against bare numbers. UnCf_Vl_Ac is checked against 13 to decide whether accumulations get scaled by 1000. Vrsn is checked against 1026 for C prime and against 1029 for the C6+/Cmap31 component handling. Nobody reading those checks can tell what 13, 1026 or 1029 mean, and the same values are repeated across several export files, where they can drift apart. I'd like these checks to refer to the named unit and version values the device model already defines, so the intent is readable and consistent. Export output must stay exactly the same.

In this file the unit check on newMcfg.UnCf_Vl_Ac == 13 appears four times. Each one gates a multiply-by-1000 on a group of accumulation values: the volume and index start values, the gross standard volume group, the net standard volume group, and the tag value with its index start in the SW branch. Two more checks, newMdVf.Vrsn >= 1026 and >= 1029, decide whether Mrsl.Cprm is read and passed through FlowCal_CPrime, and whether Cmap31 selects the C6+ component mode. The code works. The problem is that the raw literals say nothing, and the comments have to explain them, for example "When UnCf_Vl_Ac is 13…".

The model already defines an MMCF member in Mcfg.eUnCf_Vl and Version1026 and Version1029 members in ClassMdvf.eVersion. I'll compare against those, cast to the field types: (byte) for UnCf_Vl_Ac and (ushort) for Vrsn. I could add local constants in this file instead, but that would just duplicate what the enums already say, and the sibling exporters should point at the same source. Changing the fields themselves to enum types would be a wider change touching deserialization, so I'm leaving that alone. I still need to confirm that MMCF really equals 13 and that the version members equal 1026 and 1029. If any of them differ, this stops being a pure rename and output changes.

The same pattern needs fixing in the sibling exporters. Those include the Vrsn check on the heating-value scaling, the `(int)ArchiveType == 0` tests, which should become a comparison with eArchiveType.daily, and the Mcls_Mtyp_DnsU switch cases 1 and 2, which should use Rd60 and Grav. Edge cases stay as they are. Scaling still applies only in branches whose read returned true, so -32000 placeholders stay unscaled. A null Cmap31 still falls back to the separate hexane-to-decane tags.

For tests, one case should have UnCf_Vl_Ac at 13 and confirm a start index of 12.345 exports as 12345, and another should confirm that a different unit code leaves values unscaled. For versions, Vrsn values of 1025, 1026, 1028 and 1029 should pin the C prime and C6+ boundaries. The exported records should match byte for byte with what the code produces before the change.